The command-line front end for the Elex knowledge base tool stores its two path arguments under names that no longer match what they hold. The first path is always the knowledge base database and the second is always a CSV or text file that is read or written. Yet in "compile" mode the variable named "source" is the database being deleted and recreated, and the one named "target" is the file being read. This makes the argument handling hard to follow and easy to get wrong. The names should say what each path is, with no change in behaviour.

Right now Main parses args[0] into a mode and fills two locals, source_file and target_file, from args[1] and args[2]. Every mode takes args[1] as the knowledge base. It is checked with File.Exists, deleted in "compile", and assigned to context.DatabaseFileName. args[2], when present, is the companion data file. "load_values" and "compile" read it with a StreamReader, and the save_* export writes it through a FileStream opened with FileMode.Create. "run" takes only two arguments and sets target_file to string.Empty.

The trouble is that "source" and "target" describe data flow, and the flow changes from mode to mode. In "compile" the text is read from target_file and the knowledge base at source_file is wiped and rebuilt, so the names point the wrong way. In "load_values" the target is also an input. Only the save_* modes fit the names at all. Anyone reading the pre-flight switch ("delete source_file when compiling") could easily think the tool destroys its input. The fix is to name the variables by role rather than by direction: kb_file for the database path and data_file for the CSV or text path. Those roles stay the same across every mode.

I considered other options. One is to keep the names and add comments. Another is per-mode locals such as input_file and output_file. Comments don't fix every later use site. Per-mode names would have to swap meaning between "compile" and the save_* modes, which is the same confusion again. Role-based names fit how args[1] and args[2] are actually used, so every branch reads naturally. Because both are locals of this method and no other file changes, the rename stays inside the method.

This has to be a strict rename, so I'll check each occurrence rather than trust a blind replace. That means all six argument-parsing branches, including the odd "save_outputs" branch that assigns inside an if (args.Length == 3) instead of breaking early. It also covers the "compile" deletion, the existence check shared by the run and save_* cases, the DatabaseFileName assignment, the two StreamReader calls, and the export FileStream. I also need to look over the rest of the method, such as the usage text or any error messages, for wording that mentions "source" or "target" and would now be inconsistent. The string literals for the mode names and the "Elex Knowledge Base not found" message stay as they are.

The edge cases should keep their current behaviour. "run" still leaves data_file empty and never opens it. A wrong argument count still leaves mode as "error" and both paths empty. "compile" still deletes an existing knowledge base before Application opens it, and a missing data file in "load_values" or "compile" still fails when the StreamReader is constructed. Nothing in the ordering or conditions moves.

A test should pin down that the mapping from arguments to effects is unchanged. "compile kb txt" should remove any existing kb and read txt. "run kb" and each save_* mode with a missing kb should throw FileNotFoundException naming the kb path. A save_* export should create or truncate the second path. "run" with three arguments should fall through to the error path. If these pass both before and after, the rename is behaviour-neutral.